An enemy card can throw a null reference when it is hidden or when it hits an entity before all of its trail effects have finished loading. Any trail slot that is still empty makes the iteration over `effects` fail. Cleanup and collision should work whether or not every trail has loaded.

EnemyCard keeps its trail effects in `effects`, and each slot is filled as its trail entity loads. Two loops dereference every slot without a check. The hide loop calls `go.GetComponent<Entity>()` before it asks `EntityComponent.HasEntity`. The collision loop in `OnTriggerEnter` calls `go.SetActive(false)`. If the card is hidden or collides early, one of these loops reaches an empty slot and throws. That exception also stops the rest of the cleanup, so `gameObject.SetActive(false)` may never be reached.

I could delay hiding until every trail has loaded, but that is more state than the problem needs. Skipping null slots is enough. A trail that loads after this point still needs a look, because it may then be left running with no owner. The same null-tolerant hiding is going into XBattleBigSkillCard's `cardtrail` and the skill effects. A test should hide the card, and separately trigger a collision, while some slots are still null, and expect no exception and the filled trails hidden.